In the dropping fly cutscene setup, a throwaway variable named `temp` holds the empty object marking the carried object's starting pose. The name hides its purpose, so the block is hard to follow. Give it a descriptive name without changing behaviour.

When the scene type is kDropping and the anim type is kFly, the code creates a new GameObject. It copies targetTransform1's position and eulerAngles onto that object's transform and assigns it to targetTransform, so the flyer heads back to where the held object began. The local is called `temp`, which says nothing about that role, even though the comment above it speaks of the object's starting pose. Renaming it `startPose` ties the code to the comment. The same kind of throwaway name appears elsewhere in the code, such as `tempTransform` in NetworkCharacter.

This is only a rename. The object is created the same way, with the same values copied, and the same assignment to targetTransform. The EnemyEatTransform reparenting that follows stays as it is. There are no edge cases to handle. A test only needs to confirm that the dropping flyer still targets a transform that matches targetTransform1's original position and rotation.